When a shape has both an outline and a fill, the fill currently paints over the inner half of the stroke. The outline then looks thinner than its set width, or half-hidden. Filled shapes should show their full outline on top of the fill.

Right now the method builds the geometry path and closes the sink. If penDashStyle is not DashStyle.None, it first calls graphics.DrawPath with penColor, penWidth and the dash style. Only after that, if brushIsNoColor is false, does it fill. The fill clips to the path with SetClip and CreateClipRegion, then calls FillRectangle over the whole rect. A stroke is centred on the path edge, so half of it lies inside the clip region. Painting the fill after the stroke therefore covers that inner half.

The fix is to swap the order: fill first, then stroke. That is how filled outlined shapes are normally rendered. I keep the clip-and-fill-rect approach, because it lays gradients out over the bounding rect rather than the path. The stroke stays outside the `using` clip block, so it is not clipped. I also update the comment to say the outline is drawn after the fill. Stroke-only and fill-only shapes behave as before. A test should render a filled shape with a wide, contrasting outline and check that the pixels just inside the edge have the pen colour.